The wood-cut wizard's loop settings are passed between screens through intent extras keyed by string literals. Both the options fragment and the activity that starts the wizard spell out "Loop" and "IncludeData" by hand. A typo or rename on one side would silently break the loop feature, because a missing boolean extra just reads back as false. The keys should have one shared definition that every reader and writer uses.

Right now the fragment writes the Loop and IncludeData checkbox states into Activity.Intent with bare string literals and reads them back the same way when it restores the checkboxes. The activity that launches the wizard also puts those two literals on the outgoing intent and reads them from the result data. GetBooleanExtra with a default of false hides any mismatch. A misspelled key would not fail. The loop would just never turn on, or IncludeData would always be dropped, since the activity ANDs it with _enableLoop. I want the key names to live as constants on WoodCutWizardActivity, named Loop and IncludeData, which needs a using for Cysalix.Activities.Work in the fragment. The wizard activity owns these extras, so its type is the natural home, rather than a separate keys class or constants private to the fragment. The string values have to stay exactly "Loop" and "IncludeData" so that behaviour does not change.

The handler order stays as it is. Handlers are attached before the restore, so setting LoopCheckBox.Checked still updates the visibility of the include-data box. The calling activity's PutExtra and GetBooleanExtra sites switch to the same constants. A test should check that the loop flags survive the round trip: set them in the fragment, then confirm the calling activity reads Loop true, and reads IncludeData only when Loop is set.